Several search settings can only be changed by editing the parameters XML. You cannot set them per run on the command line. These are adduct searching and the adduct list, SILAC pair filtering, internal disulfides, disabling pass 2 or 3, debug output, reporting decoy proteins, the old RT model and the response factor.

Absolute quantitation also always divides by a fixed response factor. Users want to name a reference protein and its known amount, for example `-proteinForAbsQuan DELTA -proteinAmtForAbsQuan 50`, and have every protein's fmol calibrated against it. The amounts should be consistent in both the protein CSV and the workflow XML. A bad value such as `-searchAdducts 2` should fail with a clear message.

Today the argument parser accepts only the input/output switches: `-paraXMLFileName`, `-pep3DFileName`, `-proteinFASTAFileName`, `-outPutDirName`, `-outputUserDirName`, `-WriteBinary` and `-WriteXML`. Anything else is rejected as an unrecognized argument. Quantitation sets each protein's `absQuan` inside the per-protein stats loop as `sumTop3PrecursorIntensity / ResponseFactor`, so there is no way to calibrate against a known protein. The workflow XML writer is handed `ResponseFactor` directly.

On the parsing side, I will add the new switches to the recognized list and to the usage text. I will parse them into `Parameters` and `InputOutputParams`, keeping each default when a switch is absent. Each value needs validation with a message that names the switch and the offending value. `-searchAdducts` must take 0 or 1. `-adducts` must take `<name>:<mass>` entries, and `-responseFactor` a positive number. Errors go into the same accumulated error text, so that usage is printed and the exit code is non-zero.

The reference calibration cannot live inside the existing loop. The reference protein's `sumTop3PrecursorIntensity` may not be computed yet when an earlier protein is processed. So I will finish the stats loop first, then pick a factor, then assign `absQuan` to every protein in a second pass.

The factor defaults to `ResponseFactor`. If `ProteinForAbsQuan` is non-empty and `ProteinAmtForAbsQuan` is positive, I take the first sorted protein whose header contains that text and whose top-3 intensity is above zero. Its intensity per fmol becomes the factor. If no such protein exists, the configured factor stays, rather than dividing by zero. I will keep the chosen value as `UsedResponseFactor` and pass it to `WriteXML` instead of `ResponseFactor`, so that the CSV and the XML agree.

The tests need richer samples. `SearchSample` gains `MHPlus`, `RetT` and `FragmentIons` helpers. It also gets an `extraPrecursors` argument that appends precursors with their products, and a `falsePositiveRate` argument forwarded into the params text.

I want the tests to pin down the following:
- **Adduct pass.** Adding a precursor at the peptide's MH+ plus 21.981945 (sodium minus a proton), at the same retention time as LFTGHPETLEK, yields a line in `_IA_final_peptide.csv` carrying the peptide and `ADDUCT`. This runs with `-searchAdducts 1 -adducts Na:22.989221`.
- **Absolute quantitation.** With DELTA at 50 fmol, DELTA's column 12 comes back as 50. ALPHA's column 12 equals its column 11 (the top-3 intensity) divided by DELTA's counts per fmol. Column 13 equals column 12 times column 4 times 1e-6. The workflow XML's `AQ_FMOLES` reads "50.0000" for DELTA and matches the CSV for BETA.
- **Decoy and debug switches.** The database gets a decoy protein, REVERSE1, carrying a peptide that is present in the spectrum. The false positive rate is set to 100, probably so the decoy is not filtered away before the output switch is even consulted. Without switches, REVERSE1 is absent and no `pass1raw.csv` is written. With `-outputDistractionProteins 1 -saveDebug 1`, REVERSE1 appears, and `pass0raw.csv` and `Pass2MissedPrecursors.csv` exist.
- **Bad arguments.** The existing help test gains an invocation with bad values for all three validated switches, asserting each of the three messages appears.

One thing still needs a look: whether the `value` closure shared between the flag helper and the later parsing in `ParseSearchOptions` can read a stale value. It is declared once and assigned by `TryGetValue`, so it should be fine, but I will check each use.